The economic events grid walks the event list with two loop counters named idx1 and idx2. The names don't say which one walks backward over past events and which walks forward over future ones, so the loops are hard to follow. Rename them to say their direction, with behaviour left exactly as it is.

Right now idx1 starts at currentPosition - 1 and walks backward while it stays non-negative and pastCount is below pastEventsBox.Value. The collected past events are then reversed. idx2 starts at currentPosition and walks forward while it is below events.Count and futureCount is below futureEventsBox.Value. Events that AcceptedByFilters rejects are skipped without counting toward either limit. The numbers 1 and 2 carry none of this, so I'm renaming them pastIdx and futureIdx. This matches the wider naming cleanup going on elsewhere, such as before2 becoming beforeTab and win2 becoming openChartWin.

This is only a rename, so the start values, bounds, increments and filter checks all stay the same. I need to catch every use of each counter inside its loop. I'll also check that neither variable is read after its loop, though both look local to this block. The grid's ordering and limits, including rejected events not counting, should stay unchanged.